The class that talks to the native trading library stores and creates its trader wrapper under the bare name `OneClickTrader`. Inside the `SelveRel.OneClickTrading.NET.Core` namespace that name is probably ambiguous or resolves to a type other than the generated wrapper that takes a `LocalClient`, so the project does not build cleanly or binds to the wrong class. The trader field and its construction should clearly refer to the generated wrapper, as the `Converter` already does, so the component compiles and the message loop talks to the native side.

Right now the field `m_oneClickTrader` is declared as plain `OneClickTrader`. Inside the `using (LocalClient client = ...)` block it is created with `new OneClickTrader(client)`. The converter next to it is already written fully qualified as `SelveRel.OneClickTrading.NET.Core.Generated.Converter`. The trader reference is the odd one out. Because this code sits in `SelveRel.OneClickTrading.NET.Core`, the C# lookup for `OneClickTrader` probably finds some other type in this namespace or an enclosing one before it reaches the generated class. That other type probably has no constructor that takes a `LocalClient`, so the lookup either fails or picks the wrong class.

I will qualify both uses as `Generated.OneClickTrader`. Since the code is already inside the `Core` namespace, the relative `Generated.` prefix is enough to reach the `Generated` child namespace, and it is shorter than the full path used for `Converter`. I could add a `using` directive for the generated namespace, but that would not fix it: a type declared in the enclosing namespace still wins over imported names, so the bare name would keep resolving to the wrong class. A using alias would work, but it would add a second name for the same thing. The field type and the constructor call must change together, or the assignment will not type-check.

Calls made later through `m_oneClickTrader` in `Loop` and elsewhere still need a look. They should match the members of the generated wrapper, such as `GetMessage`, `DispatchMessage` and the close methods. The main check is that the project builds. Beyond that, a test should confirm that starting the worker creates the generated trader and the converter from the same `LocalClient` and enters `Loop` without a type mismatch.